The interactor sensing tests are split across a shared setup helper and two tests that overlap heavily. One checks the prompt and repeatable triggering; the other checks that a spent one-shot trigger clears the prompt. The one-shot test presses only twice, so it never shows that further presses stay ignored. Neither test covers a trigger switching to one-shot after it has already been used. I want a single test that walks one door through all of this: prompt shown, repeat use, one-shot spending under repeated presses, and the prompt clearing when out of range or on the wrong layer.

Today a static `Interactor()` helper builds an inactive camera, adds `PlayerInteractor` with a `Text` prompt, a 2-unit `interact_distance` and layer mask `1 << 8`, activates it, and returns only the prompt. The first test presses Interact twice and expects two uses, then checks that the prompt is empty when the door moves to z = 3 and when it goes back to 1.5 on layer 0. The second test builds the same scene again with `trigger_only_once` set, presses twice, and expects one use and an empty prompt. The helper is used only by these two, and returning just the prompt hides the interactor itself from the test body.

I'll inline the setup into one test and drive the door through every state in order. After the first ordinary press, I switch the door to one-shot and press three more times. Exactly one of those presses should count, which makes `used` equal 2, and the prompt should read "". This is stronger than the old two-press check because it pins down that a spent trigger keeps ignoring input across several frames. It also shows that one-shot counts from when the flag is set, not from the door's earlier uses.

To reuse the same door for the distance and layer checks, I have to clear both `trigger_only_once` and `has_triggered`. Otherwise the empty prompt would come from the spent trigger rather than from range or the layer mask, and those two assertions would prove nothing. The distance case still puts the door at 3, past the 2-unit reach, and the layer case still uses layer 0 at 1.5. Both expect an empty prompt. The renamed test says it covers the once-only behaviour as well.